Once the labyrinth door is silenced, it stays silent for good. Silencing should cover only a fixed number of open/close cycles, after which the door plays its open and close sounds again. The school test should confirm that the sounds come back.

In RUSTLabyrinthDoor, the close path sets bDoorOpen to false, swaps both materials to closed, and plays doorClose only when silentOpens is 0 or less. Nothing ever lowers silentOpens, so once SilenceDoor sets it the door is mute forever. The counter needs to count down. I will decrement it on the close path, in the else branch of the silentOpens check. That way a whole open/close cycle stays quiet. If I decremented on open instead, the last silenced open would drop the counter to 0, and its matching close would play a sound. That would be wrong.

The existing test covers only one silent cycle. I will extend it to four silent cycles, which probably matches what SilenceDoor sets; that still needs a check. Each cycle should click DoorTrigger, assert that bDoorOpen is true, wait 3.1, and assert that lastPlayed is still the earlier doorClose. A fifth click should then play doorOpen, which proves the silence has run out.